The market data providers split a combined subscription type into single flags with an extension-method call. Once another enum helper library is imported next to the project's own helpers, that call is ambiguous or may bind to the wrong method. Every provider should keep using the project's own flag-splitting helper, whatever namespaces a file imports.

In both the subscribe and unsubscribe paths here, `subscriptionParams.Type.GetUniqueFlags()` turns the requested `SubscriptionType` into its single flags, and each flag is then handled on its own. As an extension call, which method it binds to depends on the `using` directives in each file. The Binance spot provider is starting to import `EnumsNET`, and a same-named extension from there or from another imported namespace probably makes the call ambiguous or picks a method we did not intend. I could drop the import or alias it per file, but that is fragile. Calling `EnumExtension.GetUniqueFlags(subscriptionParams.Type)` as a plain static method pins the binding to our helper, which is probably the class that already defines the extension.

Behaviour should not change. Subscribe still walks the flags not yet on the socket, and unsubscribe still relies on the per-flag test-and-mark. I apply the same edit at every call site: Binance futures, Binance spot, Binance Alpha spot, and Aster spot and futures. Any other provider calling the extension form still needs a look. A test should check that a combined flag value still yields one subscribe or unsubscribe action per distinct flag, and that flags already on the socket are skipped.